The resource-operation and error-type enums have been consolidated. Their old member names are gone or now resolve differently: Write, EditWrite, Append and ManageFiles for operations, and ERROR, ErrorAndStop, Severe and Bug for errors. This Gewerk list form needs to compile against the new names and keep the same behaviour for write protection and for its "Standard" entry guard messages.

The form builds a write-protection binding that checks two things. The first is the contact file at cm.CurrentFilePath, requested with ResourceOperation.Write. The second is its parent directory, requested with Read as a folder. ValidateRemoveItem and ValidateEditItem report an error through Ae.OnError using ErrorType.ERROR when the item with an empty Index, the "Standard" entry, is removed or edited. Both enums are being reshaped project-wide. Operations on an existing file now appear as Modify, and ErrorType uses Pascal-case members such as Error and Fatal. So these references have to move over.

For the file target I pick Modify, not Create. The file already exists and gets rewritten, and the sibling contact form uses Modify for the same path. The directory target stays Read. The plain error maps to ErrorType.Error and not Fatal, because the guards only report and do not abort. Both validators still return true afterwards. I change only the names here and leave that control flow alone. A build plus a quick check that the edit buttons still toggle with file access should cover it.